The sector validation edit page for supervisors no longer compiles. The function ids it checks before approving or deleting do not match the type the code expects. Members the page uses, such as its session-backed table and id, are also not declared. The page needs to build and work again.

In ApproveOrDelete the code picks between the Delete and Edit function ids from Oids and stores the result in a string. Those ids now seem to be Guids, so the conditional no longer fits a string and the build fails. Changing the local to Guid is simpler than converting with ToString. Any permission check that takes requiredFunction probably expects the Guid too, but I still need to confirm that.

The page also uses an EditTask flag and session-backed dtTaskManagementSectorsValidationEdit and idTaskManagementSectorsValidationEdit members. I want those in a separate partial part of the class, so TaskManagementSectorsValidationEdit has to become partial. I'm making the other BasePageExtended pages partial too, for consistency. A test should check that the project builds and that the delete flag selects the Delete function id and the approve path selects Edit.